Several methods store a result in a temporary local only to return it on the next line, in this file and in related files across the solution. This adds noise without adding meaning. These should return their values directly, with behavior left exactly as it is, so the code is easier to read and review.

In this file, the method wrapping WNetAddConnection assigns the call's result to lngRtn and then returns lngRtn. The SetComputerName wrapper computes lngRtn != 0 into functionReturnValue and then returns that. Neither temporary is read anywhere else, so each one is just a step between the expression and the return. I'm returning the expressions directly. In the SetComputerName wrapper I keep lngRtn, because the comment about SetComputerNameA returning nonzero on success explains the comparison, and a named value still helps there. Inlining WSetComputerName into the comparison as well would read worse and change nothing.

Behavior should be identical. The same calls run in the same order, the ref arguments are passed the same way, and the return types don't change. Nothing new needs a test. Existing callers of the connection and computer-name helpers should see exactly the same return codes and booleans. The sibling files get the same treatment.